CoverTutorial hard-codes the x coordinate 4084 in three places. It is used as the point where the tutorial starts, the spot players are walked to, and the reference for the shooting threshold. Those spots have to stay in sync, and the number should have a name so moving the trigger point means one edit, not a hunt.

Right now the literal 4084 appears four times. It is passed to CheckStartAction to decide when the tutorial begins. It is the target in MoveToPoint for player and playerB, when os.playerOnA or os.playerOnB is set. It also appears in the comparison player.locX > (x + 4084) / 2, which gates the shootTime switch. These are clearly meant to be the same spot, but nothing ties them together. If someone changes one, the walk target and the trigger drift apart silently, or the midpoint used for shooting is computed from a stale value.

I'll introduce a single named value, activationX, and use it in all three spots. That matches the naming cleanup happening alongside it for lockWallX, towlineLinks and the TroyLawman timings. I'm keeping the integer value exactly 4084, so behaviour is unchanged. The midpoint expression stays integer arithmetic with the same division, so rounding is identical. A test should confirm that the start trigger, the walk-in position and the shoot threshold all still occur at 4084.